The HTTP request build event handler no longer compiles. Its plug-in property attributes still use old control-type names for drop-downs, multi-line text boxes and the variable/JSONPath mapping list, and these no longer match the plug-in API's property types. The other event handler plug-ins are being moved onto the same names, and the build stays broken until this handler follows. The handler should build again and keep showing the same editor controls for each setting: method, data format, authentication, body, files, parameters, headers, response variables, XML namespaces, success statuses and when-to-run. Saved configurations must keep working.

Each setting on this handler carries a PlugInPropertyAttribute whose Type tells the configuration UI which editor to render. Today the file mixes several spellings for the same thing. Method, Data Format, Authentication Type, Authentication Parameters Type, Build Event and Build Status use PlugInPropertyType.DropDown, while Successful Response Statuses uses DropDownList. The body, files-to-upload, querystring, POST parameters, cookies, headers and XML namespaces fields use MultiLineText, and Response Variables uses MapList. The sibling handlers show the same drift with ListValue, Specific, Dropdown and String. The canonical members are now DropdownList, TextArea, NameValuePairList and GeneralTextBox, so the old names no longer resolve and the compiler rejects the file.

The fix is to map each old member onto its canonical equivalent by meaning. Every single-choice or enum-backed selector becomes DropdownList. Every string[] free-text block becomes TextArea. The variable-to-selector mapping becomes NameValuePairList. I could add obsolete aliases to the enum so the old names keep compiling, but that brings back the ambiguity that was just removed: two names for one control and no clear choice for new code. The other plug-ins are being moved onto the single set of names, so this file follows them. Everything else in each attribute stays as it is: groups, orders, sizes, Expandable, FullWidth, MaxLength, descriptions, placeholders, defaults and value-options getters. The DataMember orders also stay, so serialized configurations are unaffected. The attribute type only describes rendering, not storage.

Successful Response Statuses needs care. It is a SuccessHttpStatusCode[] and was the one property already using the DropDownList spelling, presumably for multi-select. After the rename it shares DropdownList with the single-value enums. I need to check that the UI still treats an array-typed property as multi-select under that type. If it decided multi-select from the old member, this setting would quietly lose its multi-selection.

I also add an explicit using for Continua.Modules.Builds.Enums next to the existing relative `using Enums;`. Inside this namespace a bare `Enums` probably binds to the nearest enclosing namespace that has an Enums child. The build-level enums such as BuildEventType and BuildEventStatusType are then probably not brought in the way the overrides here need. The fully qualified import removes that doubt. I still need to confirm that no type name becomes ambiguous between the two imports.

Other pieces come along with this. Elsewhere, BuildEventStatusType.All and Failed become Any and Failure, and PlugInRuleOperator.Tag becomes ContainsTag. This file does not reference those status members in its attributes, but its Build Status default is the string "Successful". That still needs to parse against the current enum. The VisibilityRule operators used here are IsContained, NotEqual, Equal and PropertyBool, and I leave them as they are. Whether PropertyBool still fits the operator set the other handlers use for the HasStatus tag needs a look. Any remaining plug-ins still on ListValue, Specific, Dropdown, String, MultiLineText or MapList need the same treatment before the solution compiles.

For tests, the first bar is that the builds module compiles. Beyond that, I want a reflection test over every type carrying PlugInPropertyAttribute. It should assert that each string[] free-text property reports TextArea, that enum and getter-backed selectors report DropdownList, and that ResponseVariables reports NameValuePairList. A round-trip of a previously saved HTTP handler configuration should show the values still deserialize by DataMember order. The Successful Response Statuses editor should also still allow more than one status.